When the Cholesky decomposition gets a matrix that is not positive definite, it shows a "Cholesky failed" message box and then keeps going. The square root of a non-positive pivot puts NaN in the factor, and the caller never learns that the decomposition failed. Callers need to be told, so they do not go on solving with a garbage factor.

In the decomposition loop, when i equals j and the accumulated sum is at or below zero, the code throws a bare Exception inside a try. Its own catch shows a "Cholesky failed" error box and swallows it. Execution then reaches el[i,i]=Math.Sqrt(sum). That gives NaN for a negative sum and zero for exactly zero. The NaN or zero pivot spreads silently into everything computed from the factor. The existing comment says as much.

The smallest fix that keeps the message box is to rethrow from the catch with a bare throw. That keeps the exception object and sends the failure to the caller. I am not reworking the try/throw/catch shape or changing the exception type here. Callers that relied on getting NaN back will now see an exception, so their handling probably needs a look. I also update the comment to match. A test should check that a non-positive-definite matrix makes the decomposition throw rather than return a factor containing NaN. The message box gets in the way of headless tests.